The doc comment on the KPI display folder entry in the query placeholder context menu is wrong. It says the folder uses the Context handler location, but the folder is built with no handler. Readers get misled about how the menu dispatches clicks, so the comment should match the code.

KpiDisplayFolder calls ContextMenuItemBuilder.BuildOptionItem with EventHandlerLocation.None, typeof(InlineResourceDisplayType), the inline KPI label, the KPI sprite image and a trailing true. The summary above it still says the folder uses the Context handler location so that clicking opens its children. That does not match the argument passed. The folder has no handler of its own, and clicking it only expands the child entries, which use Client. Someone maintaining the menu could trust the comment and look for a Context-side handler that the folder never registers.

I am changing only the summary text, to say the folder's location is None and the children use Client. Behaviour stays the same. I am not switching the argument to Context, because the folder is meant to act as a plain container. No test is needed for a comment change. If other menu builders carry similar comments, they are probably worth checking for the same drift.